The check that deleting a repair order from the service plan list removes the selected row, not the focused one, runs on its own. It builds the list form by hand and forces the local-deployment session flag on, so it never sees the list as a real local start produces it. A neighbouring test already starts program 3 through program 2's start and gets that exact list showing only its repair-order tab. The delete behaviour should be checked on that list, with the two scenarios covered in one test rather than two separate form setups.

Two tests now cover nearly the same ground. One starts program 3 through program 2's start, which reads the local-deployment setting (on in the tests' App.config). It then gets the plan list and asserts that tabPane1 holds only tabNavigationPage3 and that this tab is visible. The other sets Session.IsLocale to true, constructs a ServicePlanListForm directly, and shows it. It adds two repair orders whose names share a Unique("返修") prefix, queries by that name, focuses one row, and selects only the other, as after a ctrl-click. It calls del_simpleButton_Click under Dialogs.Close, and after resetting the flag it asserts the focused order survives and the selected one is gone.

The weakness is that the second test asserts deletion on a form reached by a shortcut. It forces the session flag and opens the form itself, so the form may be in a state the real startup never produces. The first test already holds the form as a user gets it. That is the right place to exercise the delete button. I fold the deletion steps into the first test and drop the standalone one, and I rename the kept test so its name also says delete removes the selected order. The other test file probably gets the same treatment: its count-sheet search-across-pages check is being merged into the test before it.

Ordering inside the merged test matters. The two RepairOrderInfo records have to exist before the form queries. So I create them at the top, before the try, ahead of the startup path. The grid steps go inside the block where plans is in hand, right after the tab assertions: setting keyword_textBox, calling query_simpleButton_Click, reading gridView_repair, and arranging focus and selection. The final QueryById assertions go after the finally. They then run with Session.IsLocale already back to false, as before, and they check the database rather than the form, which is closed by then.

Some edge cases carry over from the old test and still matter. The query must return exactly the two rows, in either order. So I find the focused handle with Enumerable.Range(0, 2).Single against the kept id rather than assuming row 0. The assertion that GetSelectedRows equals only the other handle guards against the grid quietly treating the focused row as selected. Without it, a passing deletion could still be the wrong row. Dialogs.Close is needed because the delete handler probably raises a confirmation or result box that would block the test.

If anything before the deletion throws, the two inserted orders are left behind. The Unique names keep them from colliding with other runs or tests, so I don't add cleanup beyond what the old test had. The finally still only resets Session.IsLocale. The old test set that flag explicitly; now the startup path sets it from the setting. The reset stays either way.

The merged test should pin down three things together. Program 3 started through program 2's start shows only the repair-order tab, and that tab is visible. On that same list, with focus and selection on different rows, delete removes the selected order. Afterwards the focused order still exists and the selected one returns null from ReportRepairBLLS.Instance.QueryById.